The notification actions that combo boxes subscribe to go by several overlapping names for the same three events: creation, change and deletion. The class-level combo box uses one naming, and other combo boxes use others. A single, consistent set of action names is wanted so that publishers and subscribers agree and the code reads the same everywhere.

The class-level combo box filters the stream down to IClassLevel and subscribes three times, keyed on CausingAction.EntitiesChanged, EntitiesDeleted and EntitiesNew. On a change it only raises ItemsChanged, because GetItems builds items from the live objects. On a delete it removes matching entries by Contains and raises the event. On a new notification it casts the entities and adds them, with no duplicate check. Other combo boxes ask for the same three situations as CreateSuccess/UpdateSuccess/DeleteSuccess or Edit/Del. Having several spellings means a publisher and a subscriber can easily disagree on which value signals what. The CausingAction enum is probably being narrowed to one set, and every WithActions call has to move to it.

In this file I keep each handler's behaviour and only change the key it listens on. Changed maps to Altered, deleted to Deleted, and new to New. The existing notes about relying on equality and about duplicates stay as they are. Any publisher that still raises the old values needs a look, because it would silently stop reaching these subscribers. A test should publish Altered, Deleted and New notifications for IClassLevel. It should check that ItemsChanged fires each time, that deleted entities leave the list, and that new ones are appended.